Assigning a generated wrapper list to a slice of itself gives the wrong result. Any negative step reverses the whole list, and any other step leaves it untouched, whatever the start, step and length. Self-assignment should follow the same slice semantics as assignment from any other source.

When the list and the source are the same object, the slice-assignment path in this file does not do a slice assignment. If `step` is negative it calls `list.Reverse()`. Otherwise it writes each element back onto its own slot. Either way it returns 1 early. Start and length are never looked at, so something like assigning `a[::2] = a` or a reversed partial slice quietly does the wrong thing.

The special case exists because enumerating a `List<T>` while writing into it makes the next MoveNext throw. I still want to avoid that, but not by guessing the outcome. I will replace the source with a copy, `new List<AssumedObjectData>(list)`, made before anything is written, and let the normal path run. That path then checks the slice length against the source count and writes each element exactly as it would for any other source. The same change goes into every generated list wrapper with this pattern. In files that put the normal path in an `else`, the `else` has to go so the copied source falls through.

Tests should cover a full reverse, a partial slice with step 2 and a negative step with a start offset, comparing each result with Python's semantics. They should also check that a length mismatch still reports an error rather than returning 1.